Several UI screens compute progress-bar ratios by casting both sides of a division to float, for example guild experience against the level maximum and the shared prayer progress against m_maxJindu in the guild divination panel. The second cast is redundant, because the numerator is already float, and it makes these simple ratios noisier to read and review. The duplicate casts should be cleaned up in this panel and in the other screens that repeat the pattern. Every displayed value and bar fill must stay exactly the same.

In this panel, the guild experience bar is filled from (float)GuildManager.m_uExp divided by (float)guildBaseData.m_maxExp, in two places. The shared prayer bar is filled from (float)m_msg.prayvalue divided by (float)m_guildBaseData.m_maxJindu, also in two places. C# already promotes an integral operand to float when the other operand is float, so the cast on the divisor changes nothing. It is only clutter. I will keep the cast on the numerator, because it is the one that prevents integer division. I will drop the cast on the divisor. The alternative would be to keep both casts or to cast only the divisor, but the numerator cast is the one that makes the intent clear.

The result has to stay bit-for-bit identical. That holds if m_maxExp and m_maxJindu are integer or float types. It probably is the case, and it is worth confirming the field types in GuildConfig.GuildBaseData. If either field were decimal, the implicit conversion would not compile, so the compiler would catch it. Division by zero is unchanged. A zero m_maxExp or m_maxJindu still yields infinity or NaN, exactly as before. This cleanup deliberately does not address that. The text labels that print the raw numbers are untouched.

The same pattern appears in other screens, and I will treat them the same way. These include the guild main, info, log and skill panels, the role information panel, and several battle result screens. In the battle result animations, expressions such as (uint)((float)m_uExp * fTime) lose the inner cast, because fTime is already float. One hashtable lookup also has a needless (object) boxing cast. No new test is strictly needed. A quick check that a known ratio, such as 30 against 120 giving 0.25, still fills the bar the same way would pin the behaviour down.